The report tests check that a report starter fills the dialog with its parameters and data sources, and that the result can be saved as a PDF. Nothing covers what happens when the user presses "Aktualisieren" in the open viewer. That button should reload the report through the same starter, so that changed parameters or data show up without reopening the dialog. If refresh silently shows stale content, users see wrong figures. I want a test that changes the customer after the report is open, refreshes through the viewer's own button, and checks that the saved PDF shows the new customer.

Today the test starter's OpenOrRefreshReport builds a small "Positionen" table, clears the dialog's data sources, and sets the "pKunde" parameter to the fixed string "Muster AG" before loading the layout held in PLayout. Because the value is fixed, a refresh would produce the same output as the first load, so a test could never tell a real reload from a no-op. The only existing path is StartReport followed by saving. The refresh path, where the dialog probably calls back into the starter, is untested.

I will make the customer a public field, PKunde, on TestReportStarter. It defaults to "Muster AG" so the existing tests keep their expectation, and OpenOrRefreshReport passes it to "pKunde". The new test writes the layout to a temp folder and starts the report with StartReport, passing false for the last argument. It then sets PKunde to "Beispiel GmbH" and triggers refresh. I could call some refresh method on the dialog directly. I'd rather find the viewer's ToolStrip with CommonHelper.GetAllControls and PerformClick the item whose Text is "Aktualisieren", because that is the path a user takes. Matching on the German caption is brittle, and I still need to confirm the viewer's toolbar uses that text. If no item matches, the assertion fails instead of passing vacuously, which is what I want.

The test should pin down that the PDF written by dialog.SaveAs contains "Kunde: Beispiel GmbH". That proves the starter really ran again with the updated field. Cleanup must close the dialog before deleting the temp folder, because the dialog may still hold the layout file. The test needs System.Windows.Forms for Control, ToolStrip and ToolStripItem.